Two problems with the scroll-zoom view are not covered by any test. When the view is not docked at its parent's top-left corner, wheel zoom anchors on the wrong data point, so the content jumps instead of zooming around the cursor. Disposing the view can also leave its render thread and its internal timers running after the control is gone. Both need regression tests. One should show that wheel zoom keeps the point under the mouse correct for an offset view. The other should show that disposal leaves nothing running.

The test view's `Wheel(int delta)` always raises `OnMouseWheel` at the centre of the control. Every existing wheel test also uses a docked view, where `Left` and `Top` are zero. That hides the fault in `parent_MouseWheel`: it subtracts `Left`/`Top` from `e.Location` even though the wheel event already reports client coordinates. With a docked view the extra offset is zero, so nothing shows. I want a `Wheel(delta, Point at)` overload so a test can wheel at an arbitrary client point, and I'll have the existing overload call it with the centre.

For the new wheel test I undock the view and give it bounds of (50, 40, 300, 200). I pump, set `ZoomFactor` to 1, and record the data point under client (100, 60). After one wheel step of 120 at that point, the same data point should sit at (150, 100), the centre of a 300×200 client area, because the handler centres the point that was under the cursor. If the stale offset is still applied, the captured point is taken from (50, 20) and the assertion fails. Comparing `PointF` values exactly is probably fine because both sides go through the same `DataPointFromWindowPoint` mapping, but I'll check that if it turns out flaky.

For disposal I set `IsWaiting` to true first so the progress timer exists, then dispose the host. The fields `_renderThread`, `_timer` and `_waittimer` are private, so I read them by reflection. I assert that the thread's `IsRunning` is false. For each timer I try `Change(16, -1)`: on a live timer it returns true, which counts as still running. A disposed timer either throws `ObjectDisposedException` or returns false, and I treat both as stopped. A null field also counts as stopped. The production side has to dispose `_timer` and clear `IsWaiting` in `Dispose(bool)`. Whether clearing `IsWaiting` really disposes `_waittimer`, and whether the Disposed handler really joins the render thread, still needs a look while I make that change.